The partial Scene class is split over several files, and they keep private copies of the same small UI helpers. Each file builds its own non-clickable TextMeshPro text and repeats the same `using` list. This duplication makes it easy for the copies to drift apart. There should be one shared helper for each job, and the files should use it.

Today UiButton builds its label in place: it creates a "Text" child with a TextMeshProUGUI, sets the label, and turns off raycastTarget. Another part of Scene has its own PnText helper that does exactly the same. The export part has a private UiText that is also identical. Because Scene is partial, these helpers all live in one class, so keeping private copies under different names in each file is pure duplication. I'll make UiText a single public static helper here next to UiButton. UiButton will call it, and the export part's private copy goes away, which it must, since two UiText definitions can't coexist in one class. Callers of PnText switch to UiText.

The per-file `using` lines for TMPro, UnityEngine, UnityEngine.Events and UnityEngine.UI are also repeated everywhere. I'll drop them here. That only compiles if those namespaces are imported globally somewhere, probably through a global using file, so I need to check that exists. A test should confirm that a button's "Text" child still has the label and still doesn't block clicks.